The VAT-rate dictionary window opens its edit dialog modally, for both adding and editing a rate, and never releases the dialog afterwards. Each time a user adds or edits a rate, one more form and its window resources are left behind until the garbage collector happens to run, and a long session slowly piles up undisposed dialogs. The dialog should be released as soon as the user closes it, whether they confirm or cancel. The existing behaviour must stay the same: the list is refreshed only after OK.

Right now btDodaj_Click and the edit handler each build a FmEdycjaStawkiVAT. For a new rate it gets id 0 and default values. For an edit it gets values read from the selected row's subitems, where the flags count as true only when the text is exactly "T". The handler calls ShowDialog and returns early unless the result is OK. Otherwise it calls WypelnijListe. A form shown with ShowDialog is hidden on close rather than disposed, so nothing ever frees it. The same pattern is fixed in the sibling dictionary windows for prefixes, branches and payment methods.

I'll wrap each construction in a using block that covers only the ShowDialog check. The early return inside the block still disposes the form on cancel. On OK, control leaves the block and WypelnijListe runs after the dialog is already disposed. That is fine, because the refresh reads from the database and not from the form. I prefer this to an explicit Dispose call in a finally, since it matches the other windows and keeps the existing control flow unchanged. Putting WypelnijListe inside the block would also work, but it would hold the dialog open longer for no reason.

The edit path still reads SelectedItems[0] before building the form. Whether that handler can run with nothing selected needs a separate look; I'm not changing it here. A test should show that a cancelled add or edit leaves the list unchanged and that OK reloads it. Ideally it should also check that the dialog instance is disposed after both outcomes.